After login, the method that should open the salesperson's starting screen does nothing, so a sales-point user never reaches their menu. A sales-point user should land on their menu, first doing the day-opening (km) entry if the day hasn't been opened yet.

Right now acilisEkraniniAc has an empty body. Whatever plasiyerAcilisMenu holds, the login form just stays where it is, and nothing starts the sales-point flow. For the "DEPO" case the depot menu (frmDepoIslemleri) is meant to open from this spot. I'm leaving that branch as an early return with a comment for now and putting the sales-point path in place. That path creates frmSatisNoktasiIslemleri, shows the login form again when the menu's Closed event fires, and hides the login form. Then it checks clsIslemler.acilisYapilmismi(). If the day isn't open, it shows frmAcilis with the menu passed in, so that saving the opening is what reveals the menu. Otherwise the menu is shown directly.

I'm building the menu before the check so frmAcilis gets a ready instance. The Closed hook also goes on before anything is shown. One edge case still needs a look in frmAcilis: if the user closes the opening screen without saving, the menu never appears, and the login form may stay hidden. The new menu form and the frmPidionGPS fields used by frmAcilis also have to exist. A test should pin down three things: "DEPO" makes no menu, an unopened day shows frmAcilis first, and closing the menu brings the login form back.